The main window can show the pictures of a project, but there is no way to edit them. I want to rotate, sharpen and crop a picture from the window. I also want to change its brightness, contrast, white balance, levels and size, and to put a chosen watermark picture on it at a given place and opacity. Edits need Undo and Redo in an Edit menu. Apply to all must then replay the same edits on every picture in the project and save each file in its own format. A new project must start with no edit history.

Today MainForm keeps the shown picture in Picture. It can create, open and save a project, and when a project is created it saves the settings, sets the title and fills the picture list. Nothing in the form changes a picture. The operation and undo/redo machinery is probably there already: an OperationManager whose ApplyOperationToImage takes a Bitmap by ref and an OperationContainer holding an image, an operation name and an argument list, plus a singleton UndoRedoManager with undo and redo stacks. I still need to confirm their exact behaviour.

I will send every edit through one method, ApplyOperation(name, params arguments). It copies the current picture into the container's Image, pushes the container on the undo stack, clears redo, runs the operation and shows the result. I could call the image methods directly from each button, but that would lose the record I need later. Keeping the edit as a name plus arguments makes the undo stack the edit script that Apply to all replays. The copy made with new Bitmap(Picture) keeps the stored before-state from changing when the picture is edited. Each button handler is then a single call. It reads its NumericUpDown values into an int, a Size, a Rectangle or a LevelsLinear with an IntRange, or, for the watermark, a rectangle, the loaded bitmap and an opacity.

Undo pops the last container, pushes the container onto redo and shows a copy of its stored image. Redo pops it, pushes it back onto undo and runs the operation again on the current picture. This is correct because after an undo the current picture is that container's before-image. Both methods return quietly when their stack is empty. The undo manager seems to move older images to temp files after a few edits, so reading operation.Image on undo must load the image back from disk. That code still needs a check.

Apply to all takes the operation sequence and the project's image paths and works inside a ProgressDialog. For each path it loads the picture and saves its RawFormat before any operation runs, because a processed bitmap probably no longer reports the original format. It then replays the sequence and writes the file back through a FileStream opened with FileMode.Create. After that it disposes the bitmap and reports progress. When the dialog finishes, both stacks are cleared, since the edits are now part of the files and replaying them again would apply them twice. The selected picture is then reloaded. I still need to check whether Helpers.GetImageFromPath keeps the file locked, because that would make the overwrite fail.

Several cases need care. If no picture is shown, an edit does nothing. If no watermark file has been chosen, the watermark button does nothing. The undo manager is a singleton and outlives a project, so creating a project must clear both stacks. The white balance operation also reads the wrong row: it uses temperature / 100, but the table starts at 1000 K in steps of 100, so the index has to be (temperature - 1000) / 100. The designer needs an Edit menu with Undo, Redo and Apply to all, edit, crop and watermark tab pages, the numeric inputs and buttons, and a file dialog for the watermark.

Tests should check that the buttons change the shown picture in size and pixel values. They should also check that the sequence records the operation names in order, with the crop's rectangle as its argument and the first container holding the original 40×30 image. Undo and Redo should move between the right sizes, extra undos should do nothing, and redo should end empty. After five edits the oldest images should be in temp files, and those files should be gone after undoing everything. Apply to all should rotate and brighten every file, keep them as JPEG and leave the undo stack empty.